Stream replies built by our response helper reach clients with only a content type. There is no file name, so browsers and other clients either show the content inline or save it under a generic or URL-derived name. Controllers serving downloads need to give a file name, so that the reply is offered as a download under that name. Existing callers must keep working unchanged.

Right now `CreateResponse(Stream, string mimeType)` wraps the stream in a `StreamContent`, sets the content type (defaulting to "application/octet-stream"), sets status OK, and that's all. No Content-Disposition header is set, so a client has no name to save under. I'll turn the existing method into an extension on `Stream` and add an overload that extends `ApiController`. The overload takes an optional `fileName` and reuses the stream version, so content type and status are set in one place only. Only when `fileName` is non-empty does it add an "attachment" disposition carrying that name. A null or empty name gives exactly the current reply, and old call sites still compile.

I need to check that overload resolution stays unambiguous. A call like `CreateResponse(stream, "text/plain")` must still bind to the stream version and not treat the mime type as something else. Controllers that should offer downloads probably need updating to pass a name. Tests should pin down three things: no disposition when the name is null or empty, "attachment" with the exact name when one is given, and unchanged content type and status in both cases. The stream must also stay open until the reply is sent.